A few spots in the database-handling code are needlessly verbose. One error message is passed through String.Format with no placeholders. A group id is declared and initialised to zero, then immediately overwritten. A version helper stores a value in a temporary only to return it. Tidy these so the code reads cleanly without changing behaviour.

Three small redundancies stand out. The "database is not at version 2" message goes through String.Format, but the string has no format items, so the call only adds noise. It would also throw if braces were ever added to the text. In the group lookup, groupId is declared as a long set to 0 and then reassigned straight away from Convert.ToInt32(cmd.ExecuteScalar()). In the helper that reads the revision, the converted ExecuteScalar result (falling back to 1 via ??) goes into a local `i` that is returned on the next line.

I'll pass the literal to MessageBox.Show directly, declare groupId and initialise it in one statement, and return the conversion expression itself. I'm deliberately keeping Convert.ToInt32 feeding a long, and the existing ?? 1 fallback and catch behaviour, so nothing observable changes. A test should confirm that a missing group still yields 0 and triggers creation, and that a non-version-2 database still shows the same message and returns.